Late movement ticks re-anchor the step cadence using the vendor buy-back rate as the catch-up window. Movement timing should not depend on a vendor setting, since retuning vendors would silently change how moves catch up. Movement needs its own catch-up window of 0.4 seconds.

After a Moved or Turned result, the code takes step2 as NextMoveTime minus now. It then sets NextMoveTime to the later of origin and now minus VendorBuyBackRate, plus step2. The idea is sound: a late tick only pushes the cadence back by lateness beyond some slack. But that slack is borrowed from VendorBuyBackRate, which has nothing to do with movement. Any change to vendor buy-back tuning would shift player movement cadence. I'll add a private movement constant, StepCatchUpSeconds = 0.4, and use it here. I'll also rename step2 to stepSeconds and rewrite the comment's worked example. MoveIntentLifetime (0.35) sits nearby and looks tempting. It governs how long an intent stays valid, though, so reusing it would just create a different coupling.

If now minus 0.4 falls before origin, origin still wins, so ticks that are on time or only slightly late behave as before. Only the size of the catch-up window changes. How much the cadence actually shifts depends on VendorBuyBackRate's current value, which still needs a look. I should also check that VendorBuyBackRate still has its vendor callers after this. A test should pin the example: origin 10.0, now 10.5, stepSeconds 0.4 gives NextMoveTime 10.5. It should also check that a tick at origin keeps origin plus stepSeconds.